The users list page shows First, Previous and Next paging buttons under the grid, but pressing them does nothing useful: every post renders the first page again. The page never reads the current page number or the pagination token back from the form, and the button clicks are not acted on. The buttons should actually page through users. Next moves forward, Previous moves back, First returns to the start. The grid and the button states should match the page reached, so administrators with more users than fit on one page can see the rest.

Today the page sets AV10CurrentPage to 1 during initialisation, next to the empty search filter and pagination token. The routine that pulls posted values reads the filter dates and other fields through cgiGet and cgiGetDate, but never reads vCURRENTPAGE or vPAGINATIONTOKEN. The render routine writes the head and form, draws the messages component, then resets GRIDWW_nCurrentRecord and calls E17072 to load the grid. Nothing looks at which button was pressed. So each request starts again at page 1 with an empty token, and the paging buttons are decoration.

Two things are missing. First, state has to carry over between requests. I'll read vCURRENTPAGE from the post with short.TryParse and fall back to 1 when the field is absent or not a number. That makes the constructor default redundant, so I'll drop it and keep one place that decides the starting page. I'll also read vPAGINATIONTOKEN back into AV51PaginationToken, because the load probably needs the token from the previous page to continue the listing. Second, the click has to be recognised. I'll read _EventName into a new sEvt string field and compare it against e18071_client, e19071_client and e20071_client. These names are unclear on their own, but they are what the buttons post. Each maps to a small routine. E18071 (First) sets the page to 1. E19071 (Previous) decrements it and E20071 (Next) increments it, with short casts because AV10CurrentPage is a short.

The dispatch must run before E17072. The load then sees the updated page number and can set the bttGam_pagingww_btn*_Enabled flags from it. I considered a separate event phase ahead of rendering. However, the render routine is the only place the grid load is driven, so putting the comparison just before it keeps the order obvious and the change small. A plain string comparison chain is enough for three events.

Some edge cases need a look. Previous from page 1 would compute 0, and Next past the last page would go beyond the data. The buttons are meant to be disabled in those states, but I still need to check how the load handles a page of 0 or one past the end. The test expects Next from page 2 to show the same names as page 2, so the load presumably copes with that somehow. An unknown event name simply falls through, and the page renders as posted. A missing token yields whatever cgiGet returns for an absent field, probably an empty string, which should mean "start from the beginning".

Elsewhere, the hidden vCURRENTPAGE and vPAGINATIONTOKEN inputs have to be written into the form with the current values. Otherwise the next post has nothing to read. The test looks for id="vCURRENTPAGE" value="2", so I need to confirm where those fields are emitted and that they use the values after the event ran.

The test should render with vCURRENTPAGE=1 and the Next event and check several things. The second page of names should be "mallory oscar peggy trent". The hidden page field should be 2 and the token should carry the expected value. First and Previous should be enabled and Next disabled. Previous from page 2 should start again at "admin", with First and Previous disabled. Next from page 2 should still show the second page's names, and First from page 2 should return to "admin".